Verbose tracing is noisy. Routine messages, like the per-action traces for removing, redoing and undoing a remove of elements, are written at HmTraceLevel.Verbose. That floods verbose logs and hides the messages that support and users need. These fine-grained developer messages should show up only at a deeper debug trace level, so verbose output stays readable.

This remove action traces at HmTraceLevel.Verbose three times. DoActionBasic logs "Removing N elements)", RedoActionBasic logs "Redoing remove N elements)" before calling DoActionBasic, and UndoActionBasic logs "Undoing remove N elements)". These fire on every edit, undo and redo, and a redo emits two lines because it delegates to DoActionBasic. They are internal bookkeeping, not something a person reading a verbose log needs.

The same pattern appears in the add, copy and set-label actions, in UI click and tool-change handlers, in field-registration duplicates and in timing traces. So I am moving the whole family to HmTraceLevel.Debug2 in one pass rather than deleting the traces. Keeping them preserves their diagnostic value when someone turns on deep debugging. Only the level argument changes; the message text and the control flow stay as they are. I still need to check how Debug2 is filtered relative to Verbose in TraceLibrary, because the intent depends on Debug2 being suppressed when only Verbose is enabled. A test could pin down that at Verbose these messages are not written and at Debug2 they are.